Builds started from the Oxygene compiler task provider run on a background thread that nothing keeps track of. When a long build has to be cancelled, or the package shuts down, that thread cannot be found and stopped. The provider also has no reliable way to tell whether its build thread is still running. The provider should also call the shared project-building code instead of the old build helper. Cancelling a long build should end it promptly. Errors, warnings, rebuild, clean and up-to-date behaviour should keep working and should be testable.

Right now BuildThreadProc calls InitForThread, fetches the reference XML through BuildHelper, sets the active configuration and remembers the output pane. It then creates an STA thread, copies the current culture and UI culture onto it, and calls lThread.Start() directly. BuildThreadStart saves the project to XML and calls BuildHelper.BuildProject. Its finally block calls BuildEnd. ExecuteCompile also goes through BuildHelper.BuildProject. Once the thread is started, the provider holds no record of it.

I want thread starts to go through ThreadHelper.Start in the utilities namespace. Under a lock, it prunes dead threads from a static list, records the new one and starts it. StopThreads aborts everything recorded, which is what lets a cancel or a shutdown end a build stuck in something like a long Exec. I also keep an fThreadActive flag. I set it to true before the thread starts, not inside the thread, so a caller checking right away never sees a false "idle". I clear it in the finally after BuildEnd, so it drops even when the build throws. Probably WaitForThreadEnded on IVSOxygeneCompiler should poll this flag, and that needs a look. An aborted thread still runs its finally, so the flag should clear on cancel as well. I could track the thread in a field on the provider, but a shared registry is what a package-wide shutdown needs.

The build calls move from BuildHelper to ProjectBuilder in all three places: reference XML, the threaded build and ExecuteCompile. ProjectBuilder probably lives in the namespace named ۍ. That name is unclear, but I import it here and in the tests. I still need to confirm that the signatures match, including the out BuildEvent[] parameter.

Tests should pin down several things. Errors and warnings must land both in the output pane and in the task list with TP_HIGH and TP_NORMAL priorities, and a failed build must end with BuildEnd(0). Rebuild must run the Rebuild target with the chosen configuration. Clean must report that it is unsupported. Cancelling a build that runs "sleep 60" must finish well under 30 seconds with BuildEnd(0). Up-to-date checks must flip when a source changes.